The round-trip test that reads the last record back, changes one column, saves with "U" and checks that the new value sticks while other columns are untouched covers several forms but not FAD0103R1V1. That form's last record takes no key arguments, so the test cannot express it today. I want FAD0103R1V1 covered: change product_filter_by, and confirm that hq_bedc_id and na_value survive the save. This guards the form against silent data loss on update.

Right now RuleReadBackChangedAndSavedWithUShowsTheNewValueAndKeepsTheOthers picks a LastRecord overload from how many entries stringKey holds: three, two, or otherwise the single-key one. That fits forms keyed by one to three values. FAD0103R1V1 has no key, so every row data supplies would land on one of the keyed overloads and pass a meaningless argument. An empty string for the keys does not work as a marker, because FAD0310R1V1 already uses "" and goes down the single-key path. So I reserve "-" as a sentinel that means "no key". In the objLastRecord delegate I check stringKeys == "-" first and call the parameterless LastRecord(out, out). The existing length-based chain stays as the fallback, so the current rows behave as before.

The new InlineData row passes "-" for keys, hq_bedc_id,na_value as the kept columns and product_filter_by as the changed column. I still need to check how "-" interacts with the earlier loop that fills objRow from stringKey. After splitting, "-" is probably a single entry, so it may be written into the first column instead of the default "12". That needs a look to make sure the insert stays valid. I also need to confirm that the proxy probably exposes a parameterless LastRecord for this form. The test should show the edited product_filter_by coming back and the two kept columns staying unchanged.